The sales save routines post ledger rows with a bare number that identifies the kind of voucher: 7 for wholesale, 6 for sales return, 9 for wholesale cash sale. Nothing in the code says what these numbers mean. It is easy to paste the wrong one when copying a block from one form to another, which would file a voucher's postings under the wrong sale type. The ledger calls should name the sale type they post for, so a reader can see it at a glance. The values written to the ledger must stay exactly as they are today.

In the wholesale save path, every ledger call passes the literal 7 as its first argument. That covers CreateLederList for each grid line, InsertLedgerList for the fixed charge accounts 24 and 23, the named charge accounts, the customer's gross amount, the two cash-paid postings and the round-off account 22, and finally LedgerEntry itself. The sales return form does the same with 6, and the wholesale cash form with 9. The number evidently tags which voucher type the ledger rows belong to. Nothing at the call site says so, and copying a block between these near-identical forms is exactly how a wrong tag slips in.

The fix I want is a named enum for the sale voucher types, SaleEntities, with WholeSale, SaleReturn and WCashSale. I will cast it to long at each ledger call, since the helpers take the entity as a numeric id. The enum's underlying values have to be 7, 6 and 9. Ledger rows already in the database carry those ids, and any query or report that filters on them must keep matching. I prefer an enum to a handful of const fields on each form. It gives one place where the mapping lives, and the same names can be used across all the sale forms rather than redeclared per class. Changing the helper signatures to take the enum directly would be tidier, but it would touch PropGetSet and every other caller at once. The cast keeps this change mechanical and limited to the call sites.

I have to be careful about which literals are ledger entity ids and which are not. In the wholesale method, DeleteUnusedStock is also called with 7. In the other forms, CreateStock takes 4 and UpdateStock takes 6, and those numbers plainly differ from the ledger ids (the wholesale cash form posts ledger rows under 9 but updates stock under 6). So the stock helpers use their own code space. The 7 passed to DeleteUnusedStock may only coincide with the wholesale ledger id. I will leave that call as it is rather than tie it to a sale-entity name it may not mean; it still needs a look to see whether it deserves its own enum. The account numbers 3, 22, 23 and 24 are also magic, but they are account ids, not entity types, and they are out of scope here.

The same replacement goes through the sales return form (6 becomes SaleReturn) and the wholesale cash form (9 becomes WCashSale). That includes their LedgerEntry and cash-paid postings. Any other form that posts under these ids probably needs the same treatment, and I should search for remaining literal first arguments to InsertLedgerList, CreateLederList and LedgerEntry. While in the sales form I am also renaming the opaque local egd to newGodown, since it holds the godown created from a typed name. That is purely cosmetic.

Edge cases are few because behaviour must not move at all. The risk is a typo in the enum's values, or a call whose entity id I change in one spot but not its sibling. A voucher would then have postings split across two ids, and LedgerEntry, which receives the id separately from the list, could disagree with the rows inside it. Every call in a method has to use the same member.

A test should save a wholesale invoice with line items, a plus and a minus charge, a named charge account, cash paid and a manual round-off. It should assert that every ledger row written carries entity id 7 and that the counts and amounts match the current output. Equivalent checks should show 6 for a sales return and 9 for a wholesale cash sale. A small test pinning the enum's numeric values would catch anyone renumbering it later.